When a local e-filing has no default frequency set, the Georgetown City / Scott County local totals cannot be built. Labels come out with nothing in front, such as " Local Wages", and building the total type from the missing frequency fails with an exception, so no totals are produced. This hits filings that do not set a frequency, and the test helper builds such filings by default. A filing without a frequency should be totaled as quarterly, with labels like "Quarterly Local Wages" and the matching quarterly total types. The other local totalers that build names the same way should behave the same.

Today every label and total type in this local totaler starts from eFiling.DefaultFrequency. The labels join it with text, so " Local Wages", " GeorgetownCity Local Tax Withheld" and the others lose their frequency prefix when it is null. The total type comes from calling Replace("Semi-", "") on the frequency and passing the result to Enum.Parse. When the frequency is null, that Replace call throws a NullReferenceException before Enum.Parse is ever reached. The existing comment only warns about ArgumentException from Enum.Parse, so this null case is not covered by anything.

My understanding is that a filing with no frequency still reads the quarterly employee columns. That makes "Quarterly" the honest name for its totals. I'll resolve the frequency once, near the top where StateJurisdiction and jurisdiction are set, as `eFiling.DefaultFrequency ?? "Quarterly"`. Then I'll use that local in all five label-and-type uses: wages, the three Informational withheld totals, and payments made. One local avoids repeating the fallback at every call and keeps the labels and the Enum.Parse input in step. I considered rejecting a missing frequency with an error, but that would block filings whose data is plainly quarterly. The ?? fallback only covers null. An empty or unlisted frequency still reaches Enum.Parse and throws ArgumentException, as the comment there says. That case still needs a look, separate from this fix.

A "Semi-" frequency is unaffected: it is not null, so the Replace behaviour stays as it is. The Informational totals keep TotalType.Informational. Only their label prefix changes, and only for a null frequency. The other local totaler (the Columbus-style one that takes the state from characters 3 and 4) builds its labels and total types from DefaultFrequency the same way. It gets the identical fallback so the two do not drift apart. Other totalers may repeat the pattern and probably deserve the same check.

A test should run this local jurisdiction through the shared TotalsWith helper, whose frequency parameter defaults to null. It should assert that no exception is thrown and that a total labelled "Quarterly Local Wages" exists with the Quarterly_Local_Wages total type. That type presumably exists, since quarterly filings already parse it. With payments supported, the test should also check "Quarterly Local Payments Made".